TorrelioPoint cannot be built from a System.Drawing PointF, converted back to Point or PointF, or cloned from outside its own assembly, because those members are internal. Other projects that draw or lay out diffusers need these conversions and copies, so they should be part of the public surface.

TorrelioPoint already has public X and Y and an equality method, but the PointF constructor, ToPoint, ToPointF and Clone are internal. Callers in other assemblies have to rebuild the same conversions by hand, which duplicates the rounding rules. ToPoint uses Convert.ToInt32, so halves round to even and values outside the int range throw OverflowException. ToPointF narrows to float and loses precision beyond about seven digits. The smallest fix is to make these four members public. I am not adding new helper methods. I am also not reaching for InternalsVisibleTo, because that would tie specific assemblies to internals instead of offering a stable API.

Once these members are public, their documented rounding and overflow behaviour becomes a contract, so the existing summaries must stay accurate. Callers in other projects that probably copy this logic should be switched over. Tests should check that 2.5 gives 2, that an out-of-range value throws, that the PointF round trip works, and that Clone returns a separate instance that still compares equal.